When a HousingMessage is built from a stored HousingMessageEntity and saved again, its HousingId is written as 0 and its BookingId as null, which breaks the link to the housing and booking. Clearing a booking that was set before stores BookingId 0 instead of null. Round-tripping should keep both ids, and a cleared booking should store null.

The HousingMessage constructor that takes a HousingMessageEntity copies Id, Content, CreatedDate, ConfirmDate and more, but not the hidden housingId and bookingId fields. Housing and Booking themselves are not loaded from the entity, so those fields stay at 0 and null. CreateEntity then writes those defaults back. The doc comment even describes this as the current behaviour. The Booking setter has a separate bug. When the value is null it assigns 0, so a message that once had a booking ends up with BookingId 0 rather than null. Since bookingId is nullable, 0 is probably treated as a real, missing id.

I'll copy HousingId and BookingId straight into the private fields. I won't go through the Housing and Booking setters, because that would need real objects we don't load here. The setter should assign a typed (int?)null so the conditional compiles to a nullable result. I'll also rewrite both comments.

Tests should check three things. Building a message from an entity and calling CreateEntity must return the same HousingId and BookingId, including a null BookingId. Setting Booking and then clearing it must give a null BookingId.